The V-TRAX plugin has no settings page of its own inside SimHub. The panel code for drivers, tuning, conformity and the addressing wizard exists, but SimHub's left menu has no V-TRAX entry, so none of it is reachable. We want a "V-TRAX" entry in that menu that opens the plugin's settings panel, wired to the running plugin instance.

Right now VectorM5HomingPlugin implements only IPlugin. It does its Modbus polling, session statistics and event logging, and saves settings on shutdown, but SimHub never asks it for a UI. The SettingsControl partial classes are being reworked in the same effort. They have a constructor that takes the plugin, they read Plugin.Settings, Plugin.Poller and Plugin.SessionStats, and they run a 500 ms DispatcherTimer while loaded. Nothing hosts that control yet.

The fix is to implement IWPFSettingsV2 on the plugin class. GetWPFSettingsControl returns a new SettingsControl(this), LeftMenuTitle is "V-TRAX", and PictureIcon returns null for now. A simple menu entry is enough and there is no icon asset. This needs usings for System.Windows.Controls, System.Windows.Media and the UI namespace. The control's stale using of a VectorM5HomingPlugin namespace also has to go so that it compiles against the class.

SimHub may build the control more than once, and that is fine. Each instance stops its timer when unloaded.

To test, check that the plugin loads, that the menu entry appears, and that opening it shows live poll status without null references before polling starts.